The action-goal reader in ChallengeData stores the goal's action count in a local named `undo`. That name has nothing to do with what the value is, so anyone reading or maintaining the goal parsing is misled. The variable should be named for what it holds, with behavior unchanged.

ActionGoal looks up the challenge record and reads two 4-byte values. It reads one at offset 0xC into `undo` and the other at 0x10 into `got`. It treats the first as the goal's action count, which must fall between 1 and 999, otherwise there is no goal. It returns the pair as (Actions, Reward). The tuple element and the comment both call that first value an action count. Only the local says "undo", which is unclear and probably a leftover. I'll rename it to `actions` so it matches the returned `Actions` field.

This is a pure rename inside one method. The offsets, the range check against 0 and 1000, the null result for a zero record or a failed read, and the returned values all stay the same. I'm leaving `got` alone for now, though it's similarly vague. No callers are affected because the local never leaves the method. Existing tests on ActionGoal should pass unchanged. A new test isn't really warranted beyond confirming the 1–999 boundary still yields null outside it.